When the main program sends the player an option update over TCP, the NG comment list and the penalty-out settings do not come through. The option XML has no place for them, so a player running beside the main program keeps filtering comments with stale NG rules. A user who adds an NG word in the main program still sees matching comments in an open player. The option message should carry the NG list, the count filter and the command filters, and should restore them, so that comments matching a new NG entry are filtered right away.

Right now the favorite file code serializes NG entries inline. The save routine loops over ngList.itemlist and writes one ngcomment element per entry, with type, text, regexp and penaltyout attributes. The load routine walks /bookmarklist/bookmark/ngcomment through an XmlDocument and builds each NGInfo by hand. The option serializer also needs to emit and parse these same elements. It reads with an XmlReader, not an XmlDocument, so the read code can't just be copied as it stands.

Rather than keep a second copy of the attribute layout, I'll pull the loop into an internal static writeNGList(XmlTextWriter, NGInfoList). I'll also add readNGInfo, which takes a Func<string,string> attribute getter. That lets XmlElement.GetAttribute and XmlReader.GetAttribute both pass as method groups. I don't want readNGInfo to take an XmlElement or an XmlReader, because then one of the two callers would have to adapt. The favorite file format must not change at all: same element name, same attribute names, same "type" mapping through NGInfo.type_comment. Existing bookmark files should load the same as before. isPenultyOut keeps its spelling because the field already has that name.

In the option writer, the NG entries go inside an NGList element, and a PenaltyOut element follows. PenaltyOut carries countFilter, an optional countLimit that is written only when the count filter is on, commandFilter, and nested CommandFilter children. The reader picks up ngcomment, PenaltyOut and CommandFilter by local name. It builds countFilter only when isCountFilter is true, so a missing countLimit isn't parsed. Boolean.Parse will throw on option XML from before this change that lacks PenaltyOut attributes. That path only runs when a PenaltyOut element is present, though, so older data without the element is probably fine. I should still check how the reader is used. On the player side, saving a temporary favorite has to update the form's playerMode field as well as commandLineInfo.playerMode, or later messages act as if the player is still in media mode.

For tests, an end-to-end message test fits best. It starts a player on a free port, sends an OptionModifyMessage whose option has an NG comment "bad", and asserts that the "bad word" row is filtered while "good" stays. It can also check that a FavoriteAddMessage updates the title and writes the file. Another test should confirm that a sendTcp to a closed port doesn't throw. Because MediaPlayerControl is a singleton, test parallelization has to be turned off, and the shared nicoComment.graphics should be reset between form creations.